The foot and side raycast tests build their layer masks through a mask-by-name helper on LayerMask that the LayerMask used by this test project no longer supports in the same form. The tests should build the "Ground" and "Wall" masks from the layer index instead. They should keep checking that raycasts hit only colliders on the requested layer.

Right now the tests set `foot.LayerMask` and `side.LayerMask` with `LayerMask.GetMask("Ground")` and `LayerMask.GetMask("Wall")`. The other files changing along with this one probably reshape the LayerMask surface the tests compile against. I don't want these tests to depend on the name-to-mask helper. A single layer's mask is just one bit at that layer's index, so `1 << LayerMask.NameToLayer(name)` gives the same value for a single name, and the assertions don't need to change. I'm not adding a local helper, because each test only needs one layer at a time, and inline shifts keep the intent obvious.

One edge case is that `NameToLayer` probably returns -1 for an unknown name. In C#, `1 << -1` shifts by 31 and produces a bit-31 mask, not an error. A misspelled layer would then quietly filter everything out. I need to check that "Ground" and "Wall" are registered wherever these tests set up layers. The tests should still pin down that the foot ray hits `floor` under the Ground mask. They should also check that the right-side ray misses the wall under Ground, hits it at fraction 0.83/1.33 under Wall, and returns no collider once `Disabled` is set.